When a Maryland fiduciary return (ELRABEX) or pass-through entity return (FenriVan) is opened for the state extension, there is no page for Form 504E or Form 510E. The extension's calculation leaves the return unchanged, so there is no way to enter the expected tax and payments, get a balance due, or file the extension form.

The extension window should show only the matching extension form. Saving it should store the amounts and work out the balance due. The forms list should file "MD 504E" or "MD 510E", and the printed form should show the balance.

Today, CalMD1041form504E is an empty method. Its comment says the extension's screen is not in the tree, so it leaves the return as it is. Opening either hub with the "STEXT" mode therefore has nothing real to show or compute for the extension. The extension forms also never get a stored balance due, so the summary PDF has nothing to print on them. The pass-through side probably has the same empty hook in its own calculation and needs the same look.

The fix has several moving parts: a page control per hub, a table each (md_fid_504E and md_scorp_510E), the calculation, the forms list, and the PDF summary. Because of that, I want the tests to drive the whole path through the window rather than call the calculation directly.

Each test works on a copy of the sample return, MD504SAMPLE.xml or MD510SAMPLE.xml, saved under a fresh name built from a GUID. That keeps the shared sample untouched and lets runs repeat. Program.CreateWindow opens the hub class with "STEXT", and the test checks these things:
- the tree's only node tag is the extension form (MD504E or MD510E);
- the page is the single control in Panel2 of SplitNaviInput.

The test then fills the tentative tax and payments and saves through the existing Save helper.

The save path matters. The page writes its two inputs and then nudges the hub's lblRefundMeterEvent so that the hub runs the calculation. The balance due is written by the calculation, not by the page. So reading md_ext_balance_due back from the table after Save shows that the hub-to-calculation wiring really fired. Checking the text box alone would not prove that.

I expect "1800" from 3000 less 1200, and "3000" from 5000 less 2000. That pins down both the subtraction and the plain stored format that Fmt produces. The calculation floors the balance at zero with Math.Max, so overpayments never store a negative balance. These tests don't exercise that branch. A third case with payments above the tax would be a cheap addition if I want it covered.

Beyond the stored value, each test asserts two more things:
- FiledForms for the window returns exactly "MD 504E" or "MD 510E", so the extension's forms list names the form by its display text;
- the words of the first PDF from getStExtFormNames on ELRABEXPDFReturnSummary or FenriVanPDFReturnSummary contain "1,800" or "3,000". That shows the printed form takes the stored balance and formats it with a thousands separator.

Finally, each test disposes the window. Other tests in the class construct their windows fresh, so leftover hub state from these two should not leak into them.